The challenge list item code that builds a level preview uses local names that say the opposite of what they hold. The flag that is true while we are still left of a row's first wall reads as "passed a wall". The flag that stays true only when no wall follows is called "seen wall". The value used to pick a challenge reward is an index (finished count minus one) but is named like a temporary count. Readers misread the tile logic and the reward lookup. Names should match meaning, with behaviour unchanged.

When the preview is built, each row is scanned. A flag starts true and turns false at the first '#'. While it is true, spaces get no tile. So it really means "before the first wall", yet it is called passA_Wall and tested as !passA_Wall. For each later space, a second flag starts true and turns false as soon as a '#' appears at or after that column. A wall prefab is spawned only when it is false. Its name, seenWall, is the reverse of its meaning. It is true exactly when the space lies in a stretch with no wall to its right: an island at the end of the row.

I could instead flip the booleans so the old names fit. But that means inverting initial values, assignments and both tests, and one slip would change which cells get tiles. Renaming to beforeFirstWall and isIslandAtEnd keeps every comparison, assignment and loop bound exactly as it is. Only the words change. In the reward branch, the stored number of finished challenges minus one is clamped at 0 before being passed to GetChallengeRewardValue. Calling it lastFinishedChallengeIndex says what it is. With none finished it is -1 and falls back to 0, and that stays the same.

The same kind of misleading or misspelled local names are being fixed in several other scripts, all as local renames. Nothing public or serialized changes, so no other callers need edits. A test should check that a given map string still yields the same wall and empty cells, including leading and trailing spaces. It should also check that the reward value with zero, one and several finished challenges stays the same.